On the reconsider-decision (certificate equivalency committee) request screen, two failures go unnoticed. If loading the attachment configuration throws, the error is swallowed and the attachment list can stay empty. Attachment validation then passes, so the user can submit without the required documents. Separately, if saving a draft returns nothing, the draft the screen already had is lost, and later steps act on a null draft. Submission should be blocked with a server-error alert when attachments could not be loaded. A failed save should keep the previous draft intact.

Two things are wrong here. The attachment-loading block calls `ServiceCatalogController.GetAttachmentsConfig` inside a try whose catch is empty. When it throws, `AttachmentList` probably stays null or empty, and the screen carries on. `ValidateAttachments` only checks required items when `AttachmentList != null && AttachmentList.Any()`. So an empty list passes silently, and required attachments are never enforced.

I'll keep a private failure flag. I reset it to false at the start of each load attempt and set it to true in the catch. `ValidateAttachments` checks the flag first. If it is set, it shows `CustomAlert.DisplayAlert` with `ApplicationResource.ErrorTitle`, `servererror` and `OK`, and returns false. I prefer this to treating an empty list as invalid. Some services may legitimately have no attachments, and that case must keep passing. Resetting the flag on each attempt means a later successful reload clears the block.

The second bug is in the save-draft path. It assigns the result of `ServiceCatalogController.SaveDraft` straight to `_serviceDraft`. A null response then wipes out a draft that was already valid. After that, code such as the attachment load that reads `_serviceDraft.CRM_Id` would fail. I'll save into a local first and only assign `_serviceDraft` inside the non-null branch. The existing else handling is unchanged.

Tests should cover four cases. If the attachment config throws, validation returns false and the error alert appears. If config returns no items without throwing, validation still passes. A failure followed by a successful reload lets validation proceed. A null `SaveDraft` result leaves the prior `_serviceDraft` and its `CRM_Id` untouched. Other request view models may have the same empty catch and assignment pattern, and they probably need the same look.